The project uses expression-bodied members (the `=>` form for methods, local functions and properties), and this stops it building on an older C# compiler or language level. We want the same behaviour written in syntax that older compiler accepts, so the whole solution builds there again.

In this settings class, the two private `Floats` overloads are written as expression-bodied methods. One joins floats with ";" using the "R" format and the invariant culture, and returns an empty string for null. The other splits on ';', drops empty entries and parses each part with the invariant culture. Other files have the same problem: properties in the `Ga` class, the `MediaLibrary.Create`/`Load`/`GetTrack` overloads, and local functions in `PFLPlayer.InitializeComponent`. All of these need the same treatment.

The fix is purely mechanical. I rewrite each body as a block with an explicit `return`, or as a statement for void members, and turn each property into a `get { return ...; }` accessor. Lambdas inside LINQ calls such as `Select` can stay as they are, because they are not members. Behaviour must not change, so the null check, the separator and the culture handling stay exactly as they are. One test would be a round trip: feed a float array through both overloads and check the values come back bit-identical. Another would check that a null input gives an empty string.